The support-case JSON writer has redundant double casts that make it hard to read: one when dispatching optimized guideline results, one when deciding a participant's case role. Simplify them while keeping the JSON output, including the petitioner/respondent labels, exactly the same.

In the results dispatch, `optResults` is cast first to `OptimizedGuidelineResults` and then to `IGdlSupportResults` before calling `toJson`. The `is OptimizedGuidelineResults` check already guards it, so a single cast to the interface picks the same `toJson` overload. The overload is chosen by the static argument type, and that type stays `IGdlSupportResults`. This holds if `OptimizedGuidelineResults` implements that interface. The old chain needed that as well, so the behavior does not change.

The role check casts both sides to `object` to force reference comparison, and the comment above it says reference equality decides the role. Dropping the casts keeps that meaning only if the participant type does not overload `==`. I still need to check that type and any related changes in other files. If an overload exists, the plain `==` would compare by value, and the comment would become wrong. A test should pin the comment's case: a partner equal to the petitioner but held in a separate instance is labelled "respondent", and the petitioner instance itself is labelled "petitioner". A second test should confirm that optimized guideline results still serialize through the interface overload.